This file mixes fully qualified names such as System.DateTime, System.Threading.Thread and System.Collections.ArrayList with short names such as Convert, which makes it harder to read and keep consistent. I want those references shortened to the plain type names so the file uses one style throughout. Printer behaviour must not change, including the cancel buffer contents and the retry delays.

The constructor creates SystemError as a System.Collections.ArrayList. The cancel-buffer code writes the month, the day and the two-digit year of System.DateTime.Now into bufCancel[7] to [9], while the same line already calls Convert unqualified. The retry loop sleeps through System.Threading.Thread.Sleep(timeBtwRetries). The prefixes do nothing here. They are noise, and they sit next to short names in the same statements. This is a purely cosmetic edit. I only drop the namespace prefixes and leave every expression and value as it is: the month and day casts to byte, the Convert.ToByte of the "yy" string, and the sleep duration.

For this to compile, the file needs using directives for System.Collections and System.Threading. System is already imported, since Convert resolves unqualified. I still have to check the top of the file for the other two, and add whichever is missing. I also need to make sure nothing in the PrintDriverIntegration namespace, or anything it imports, declares its own DateTime, Thread or ArrayList, because that would quietly resolve to a different type. No test should change: a build, plus checks that bytes 7 to 9 of the cancel buffer hold the month, the day and the two-digit year, should pass.